The database session code for the PrestaShop order import, RAG setup and RAG document indexing no longer builds. The settings, status, file and chunk types it uses have been reshaped: properties were renamed, some helpers were replaced, and the source-host attach call now expects different arguments. The import also refers to a hook name that is not defined anywhere. The code needs to build against the current types and behave exactly as before. That means the same `import_presta` script hook, the same stored settings defaults, the same dimension checks, and the same names, ordinals and hashes written for each indexed file and chunk.

This part of `DatabaseSession` calls `script.ExecuteAsync(PrestaImport, context, id)`, but nothing in the file defines `PrestaImport`. The hook it should name is the extdb_scripts entry `import_presta`, so I'll declare a private constant beside the method with a short comment. I'm using a constant rather than an inline string so the hook name has one obvious place to live. The `AttachSource` call just before it passes `cancellation: ct` by name. The current signature needs a boolean ahead of the token, so I'll pass `true` and `ct` positionally and keep `license` and `configuration` named. What that boolean means is unclear from here. I still need to read its declaration and confirm that `true` is right for an edit-form import, not just the value that makes it compile.

In RAG preparation, the settings object now exposes `Dimensions` rather than `Dimension`. The status returned by `RagStatusAsync` has no dimension of its own; it carries `Settings`, which may be null. The guard therefore compares `Settings?.Dimensions` with the local dimension. If the status has no settings, the comparison is true and preparation throws `rag_status_changed` with 409. That matches the existing comment, which says the table must never be created with a dimension the status does not report.

For the defaults insert, `RagSettingsStore.Endpoint` now takes a URL rather than the whole settings object and returns a `Uri`. I'll pass `settings.EmbeddingUrl` and store `AbsoluteUri`, so the column still holds a string. The `ApiKey`, `Model` and `Dimension` helpers are gone. I'll read `EmbeddingKey`, `EmbeddingModel` and `Dimensions` directly and keep the Base64-of-UTF-8 encoding for the key. The old helper probably never returned null, so I'll fall back to an empty string with `?? ""` to keep the encoder from failing. `TopK`, `Threshold` and `MaximumCharacters` still go through `RagSettingsStore` and stay as they are.

In the indexing path, the file type has `Name` in place of `DisplayName`. That property feeds the error row, the chunk insert, the incomplete-document row, the ready row and the per-chunk id hash, and all of them must switch together. If the hash used a different field than the stored name, chunk ids would stop being stable for the same content. Chunks expose `Ordinal` instead of `Index`, so that value goes into the `index` parameter. The wrong-length vector check and the `EmbeddingResponse(...).Validate("wektor")` message both move to `settings.Dimensions`. The rejection flow stays intact: on the first vector of the wrong length it deletes this revision's rows, records the failed document with `i` chunks already written, and returns false.

Another partial of the same class is being adjusted alongside this one. It declares the BioSys fields and rebuilds `FormSessionScope` from the owner's module, form key and record id. I don't need to touch any of that here. I do need the whole class to build together, because a fix in one partial is invisible until the others compile too.

A test should pin down several things. The PrestaShop import must invoke exactly `import_presta`. RAG preparation must fail with `rag_status_changed` both when the status reports a different dimension and when it reports no settings. The stored defaults must hold the absolute endpoint URI, Base64 of the key (and of an empty string when there is no key), the model and the dimension. Indexing must reject a vector whose length differs from `Dimensions`, deleting the revision's rows and recording the chunk count reached. Finally, the stored name, the chunk ordinal and the chunk id hash must match what `Name` and `Ordinal` imply.